Some reserved-word identifiers in the NY9T compiler's ReservedWordId enum are ambiguous. One bare name such as ACTION, PCM or PWM covers keywords that play different roles. The wanted outcome is an enum whose names show each keyword's role, so the builders can tell a system variable apart from a pin or IO setting. The compiler should behave exactly as it does now.

In the do-while loop step creator, the condition keyword is switched on ReservedWordId. DELAY and STARTTHREAD produce StepDoWhileDelay, ACTION produces StepDoWhileAction, and PAUSEA produces StepDoWhilePauseA. A second switch matches ACTION again and checks that the parameters hold exactly one PrimitiveExpression. The enum is being split by role, so the bare member here gives way to a prefixed one. ACTION becomes SYSVAR_ACTION, which fits PCM becoming SYSVAR_PCM in the assign creators. PWM becomes IO_PWM or IOPIN_PWM depending on the builder. I rename the cases rather than alias the old members, because keeping both names would let the ambiguity creep back.

Both ACTION cases in this file need the new name, or the file will not compile. The behaviour of the loop steps should stay the same. What still needs checking is that the lexer or reserved-word table maps the ACTION token to SYSVAR_ACTION. If it does not, these cases quietly stop matching and the creator probably returns null. A test should compile a do-while loop on ACTION, with and without its single parameter, and confirm that StepDoWhileAction is produced.